Tidy up the code that fetches the configuration file and parses it into key/value pairs. Today it calls redundant `.ToString()` on values that are already strings, and it uses a meaningless variable name (`test`) for the decoded file contents. This noise makes the parsing harder to read. The cleanup should leave behaviour unchanged and match the readability cleanup going on across the project.

The request method serializes `_s_pGetFile` with `JsonConvert.SerializeObject`, which already returns a string, and then calls `.ToString()` on it. Further down, the base64 payload in `_pGetFile.d.file` is decoded into a variable named `test`. That string is split on `'\r'`, every line except the last is split on `','`, and `Trim().ToString()` builds each key and value for the dictionary. The `ToString()` calls do nothing. The name `test` hides what the variable holds. I'm dropping the redundant calls and renaming `test` to `fileText`, which matches the renames elsewhere (`md5`, `query`, `sql`).

This is a pure readability change, so I'm not touching the parsing logic. That includes the `len - 1` bound, the assumption that every line has at least two fields, and `Dictionary.Add` throwing on duplicate keys. Fixing any of those would change behaviour, so they belong in a separate change. A quick check is that the same payload still serializes to identical JSON. A parsing test should also give the same dictionary for a sample file with `\r`-separated `key,value` lines, including surrounding whitespace that gets trimmed.